Several methods in the grid control use throwaway local names such as cnt2, iCount1, i1, i2, l1, t and obj1. These names say nothing about what the variable holds. That matters in code that juggles grid rows against data-array rows, and Columns indexes against data-array column indexes. Readers keep having to reconstruct which index space a counter belongs to, and that is how off-by-one errors creep in. The wanted outcome is that these locals get descriptive names matching the file's conventions, with no change at all to behaviour, results or the public surface of the control.

In the method that builds the object[][] return value, the output row counter is called cnt2. It starts at 0 and is incremented once per pass of the iCntRow loop, which runs from 1 to iRowCnt over m_arrData. The comment already explains that output row cnt2 is the grid row minus one. The name itself carries none of that, and it sits next to iCntRow, iCnt and iColCnt. A second method counts columns whose DataPropertyname is empty, and it loops with iCount1 beside an accumulator called iCount. Those two names differ by a single digit but mean different things.

I am renaming cnt2 to iOutRow and iCount1 to iColumn. The Hungarian-style i prefix is what the surrounding code already uses, and the names say which index space each one lives in. In the same sweep the related files get the same treatment. l1 becomes iRowLength. i1 and i2 become iColumnsIndex and iLastColumnsIndex, which keeps them visibly distinct from iColIndex and iLastVisibleColumn. The loop counters over dblStoreNumericValue become iTotalCol, and the one over m_lstCheckboxStatus becomes iCheckboxCol. t becomes brColumnBack, and the two obj1 locals become objNewDatePicker and objNewTimePicker. Comments that mention the old names have to be updated too, or they would point at names that no longer exist.

I considered going further, for example deriving the output row as iCntRow - 1 instead of keeping a separate counter. That would alter logic, though, and this task is purely about names, so I keep the counter and its increment exactly where they are. Every rename is confined to a local scope. I still need to check that no new name shadows or collides with a field or another local in the same method. iColumn and iOutRow look unused elsewhere in their methods, but I will confirm.

Since behaviour must not move, existing tests are the pin. The array returned by the row-export method should be identical before and after, including DefaultValue fills for empty cells and the ComboData, TimePickerData, DateTimePickerData and OptionData unwrapping, both with RowHeaderVisible on and off. The unbound-column count should be unchanged. A build with no new warnings confirms nothing was left referring to an old name.